The loyalty personalized greeting screen has its layout and view model in place, but the screen is not wired to them. The greeting text should show the view model's HTML-formatted content, the continue button should show its label, and tapping that button should close the greeting. Today the screen does none of this.

The fragment already declares its layout, loyalty_personalized_greeting, and a viewpager theme. Nothing connects the views to the view model, so the text label and the continue button stay empty and do nothing. The other loyalty fragments are getting the same treatment. Each one overrides OnViewCreated, looks up its views with FindViewById, assigns static strings directly, and puts dynamic values into an EBinding, though some events and commands are wired outside it. That binding is tied to ViewLifecycleOwner through AutoDisposeOnDestroy, and I'll follow the same pattern here.

ContinueButtonText is a one-time assignment. TextHtml goes through HtmlCompat.FromHtml in legacy mode into TextFormatted. I put that conversion inside the binding so the label updates if the property changes. The button's Click is bound straight to Dismiss, which fits because the fragment is probably a dialog. I also need the new usings: Android.Views, Android.Widget, AndroidX.Core.Text and EBind. A test should check that the label shows the formatted HTML, that the button shows its label, that a tap dismisses the screen, and that no binding outlives the view.